The trip page's behaviour has almost no test coverage, and two things misbehave. After a signed-in user joins a public trip, "Join the trip" stays in the menu, because the page decides whether to offer joining only once, when the trip loads. Clicking a marker of a place that belongs to a day does not open the Itinerary tab at that day. We need both fixed. We also need tests for the menu, joining, deleting a trip, adding places from the map or for a day, marker clicks, and refusing to leave while a dialog is open.

The trip page test class has one test. It opens a trip on the tab and day of the address, remembers the trip, and unloads it on leave. It builds a plain ClientContext. The rest of the page has no coverage: the trip menu, joining, delete with confirmation, the new-place dialog opened from the map or for a day, marker highlighting, and the guard against navigating away while a dialog is open. I want one test per behaviour, each named for what a user sees.

Writing these tests exposes two defects in the page. The first is about joining. The page computes canJoin once in its load path, from LoadedOfflineVersion, the trip's Role (None or Trip_ConfirmedPassiveCompanion), and IsUserLogin. After "Join the trip" the role changes, but the stored flag does not, so the menu keeps offering the join. I keep only the login check as a stored field, since it needs an await. I turn CanJoin into a property that reads CurrentTripService.Trip's role each time the page renders. The second defect is in OnHighLightPoi. It takes poi.Day?.OrderIndex(), but the places in the trip's own list carry their day only by DayId. Day is probably never filled there, so a marker click always falls through to PoisWithoutDay. I look the day up in trip.Days by DayId and bail out if the trip or the place is missing. I could have the service fill the Day navigation instead, but that touches loading and the offline copy. A lookup in the handler is local and matches what the list actually holds.

The dialogs also break the harness. A dialog whose map loads opens the configuration service's own scope. The harness gives every scope the same HttpClient, so disposing that scope disposes the client the test still uses. Program.cs registers the client per scope, so I add a TripTestSupport.NewContext that registers a scoped client from ctx.Api.CreateClient(). All trip tests go through it, including the existing one. NewTripAsync now returns a reloaded trip, because tests compare days and concurrency stamps against server state. PublicTripAsync publishes a trip of anna's, and JoinAsAsync lets another user join.

Now the tests. For the owner, the menu reads exactly "Edit trip", "Share", "Import places from GPX", "Delete trip". With no offline store, the offline save entry is absent, and I leave a comment saying so. Bert then logs in and opens the public trip. He sees "Share" and "Join the trip", and after clicking join only "Share" remains, with his role Trip_Reader. This pins the recomputed CanJoin. Deleting a trip after confirming must land on /trips and leave the trip list empty. AddPoiFromMap with a GPS position must save a place at those coordinates with no day. AddNewPoiToDay must preselect that day in the modal's selDay.

The marker test adds a place to day 1 and highlights it with HighlightType.Marker. I assert three things: the active pane shows it, the active tab is "Itinerary", and scrollToElement is invoked with "poi-" plus the id. The prefix matters, because Geometry uses "poiroute-".

For leaving, I open "Edit trip" and navigate to trips. The message "Save or close the open dialog first." must appear and the address must stay on the trip. After cancelling the dialog, the same navigation must go through. Anything that settles asynchronously goes through WaitForAssertion rather than a bare assert.